In Scenario12 the next held-back enemy is released only when the live enemy count exactly equals the kill target. If two enemies die between frames, the count skips past the target and the scenario stalls: nobody is released and the win never triggers. It should keep progressing.

Step1 compares `_playFighterManager.lifeEnemyCount` to `_enemyNextKillCount` for equality. When they match, it finishes the scenario on zero. Otherwise it decrements the target and frees `enemys[0]` by turning off interval preservation and enabling its launcher. The equality test assumes enemies die one at a time. A double kill in one frame leaves the count below the target forever. After that the branch never runs again, not even the zero check that ends the scenario. The same pattern exists in many other scenarios, so I'm applying one fix to all of them.

I'll change the test to `<=` so it still fires after a skip. I'll also set the target to `lifeEnemyCount - 1` instead of decrementing it. Decrementing after a skip would leave the target at or above the count, and the branch would fire again on the next frame, releasing a second enemy without a kill. Now several kills in one frame release a single enemy, and zero survivors still ends the scenario. A test should kill two enemies in one frame and check three things: exactly one enemy is released, the next single kill releases another, and clearing all enemies finishes the scenario.